The JNI callback stubs for the AuthUIConfig.Builder setters (SetDialogAlpha, SetDialogBottom, SetDialogHeight, SetDialogOffsetX, SetDialogOffsetY, SetDialogWidth, SetHiddenLoading, SetLightColor) each store the converted return handle in a temporary `__ret` local and then return it on the next line. That second step does nothing. The same pattern runs through the neighbouring binding files, which are being tidied the same way. I'd like these stubs to return the converted builder handle directly, so the binding code is shorter and matches the rest of the cleanup. Behaviour seen from Java must not change.

Each of these static `n_*` callbacks does three things. It resolves the managed builder from `native__this` with `Java.Lang.Object.GetObject` and `JniHandleOwnership.DoNotTransfer`. It calls the matching managed setter with `p0`. It passes the result to `JNIEnv.ToLocalJniHandle`. The resulting `IntPtr` goes into `__ret` and is returned at once. That local is never read anywhere else, never logged and never inspected. It only adds a line to every stub.

There is no functional fault here, only noise that repeats across every setter stub. Sibling files are getting the same treatment. In one, the `IntPtr __ret` line goes away for the privacy setters. In another, a `Builder? __ret` managed local goes away for the log-button setters. In the interface callbacks, a redundant `var p0 = native_p0;` copy is removed by renaming the parameter to `p0`. This file should read the same way, so the stubs are consistent across the binding.

I plan to fold each stub down to a single statement: return `JNIEnv.ToLocalJniHandle(__this.SetX(p0))`. I considered a different option, keeping a managed-typed local for the builder the way the log-button file once did. That would only move the redundancy, not remove it. Going the other way and changing `__this` to `var`, as the privacy file does, is a separate style question. I'll leave the explicit `global::...Builder` declaration of `__this` untouched so this cleanup stays narrow.

The order of evaluation is the same after the change. The setter runs first, its return value is converted to a new local reference, and that reference goes back to Java. The exit path is the same too: the stub returns exactly what `ToLocalJniHandle` produced. Any exception thrown by the setter or by the conversion would propagate just as it does now, because no extra code sat between the assignment and the return. If a setter returns null, `ToLocalJniHandle` still receives null, so the Java side sees whatever it saw before. I'm not changing the `float`, `bool` and `int` parameter types, the `Register` attributes, or the connector names.

The scope is the eight Builder stubs in this file. The `Register` attributes and connector method names have to stay byte-for-byte the same, because the runtime looks up `GetSetDialogAlpha_FHandler` and the others by string. I'll leave `SetLoadingBackgroundDrawable` and the later stubs for now, since they may have a different shape involving an object parameter. They probably deserve the same cleanup and I'll check them separately. Any other generated stub that still uses the `__ret` pattern should be checked for consistency too.

A test should confirm that calling each builder setter through Java still returns a usable builder reference. The most direct check is that chained calls such as setDialogWidth followed by setDialogHeight keep working, and that the values set end up in the built config. The bound member names and signatures must also still resolve at registration time. A plain compile of the binding project catches most mistakes here, because a dangling `__ret` reference or a mismatched return type would fail to build.